The test web client cannot put a cookie into its session, so tests cannot act like a browser that holds one, such as SelectLan, the interface-language cookie some pages read. Tests need to set such a cookie before requesting those pages.

Today the WebClient constructor builds its HttpClientHandler with a fresh CookieContainer inline. The handler collects cookies the server sends, but the container is never kept in a field, so nothing in the client can add a cookie itself. Some pages probably read SelectLan to choose their language, and a test driving them (the new welding-process tests may need it) has to present that cookie the way a browser would.

I'll keep the container in a readonly field, hand that same instance to the handler, and add a SetCookie(name, value) method that adds the cookie against the BaseUrl Uri. Writing a raw Cookie header on each request is the other option, but the handler would then override or ignore it. Sharing the container keeps set cookies and server cookies in one jar, so a server Set-Cookie with the same name and path probably replaces the test's value. A test should set SelectLan and check that a page renders in the chosen language.